The vendor portal has several gaps. A vendor can update or delete another vendor's product, or remove the image a product uses. An update aimed at a component with no products still reports success. Actions that change data, like deleting a product, changing order status or serial numbers, and sending mail, work from a plain GET. Upload accepts any file type, and errors return the full exception text. Sales figures drop the last day of a date range and the end of the year, and graph points carry no year. A vendor-less account gets an empty order list instead of a message.

The vendor controller trusts whatever product id it receives. In UpdateVendorProduct the guard is `obj != null`, but `obj` is the result of a ToList over products for the component, so it is never null. The guard always passes. Nothing compares `obj1.idVendor` with the signed-in vendor either, so any vendor can rewrite any product. I want the update to go ahead only when the component really has products (`obj.Count > 0`) and the product belongs to the caller. Otherwise it should answer "No Product Found". Deletion needs the same ownership rule. RemoveFile deletes whatever name it is given from VendorMediaUploads. It should refuse with "Error in Deleting file" when the file is the ImageUrl of a product owned by another vendor. I check ImageUrl both as a bare name and as a path suffix, since stored values may have either form.

The second problem is the HTTP verb. DeleteVendorProduct, UpdateVendorOrderStatus, UpdateVendorOrderSerialNumber, SendMailToVendor, AddVendorProduct, UpdateVendorProduct and RemoveFile all change state or send mail, yet a GET reaches them. Restricting them to POST is simpler and clearer than checking referrers in each action. The existing tests that call these with GetText have to switch to Post. The Logistic UpdateOrderStatus and the portal ResetPassword get the same rule in their own tests.

UploadFile saves any extension under a web-served folder. I plan to accept only image extensions (.jpg, .jpeg, .png, .gif, .bmp), compared case-insensitively. Anything else gets "Only image files can be uploaded", and the file is never written, so a GET for it returns 404. The catch blocks currently return `ex.ToString()`, which sends the stack trace to the client. Returning `ex.Message` keeps the response short. The cross-vendor order-status test and the Logistic test then expect exactly "Object reference not set to an instance of an object" rather than a string that merely contains NullReferenceException.

The date handling is off by one at the top. A StartDate/EndDate range treats EndDate as midnight, so a range of yesterday to tomorrow averages over two days (the old 32.5) when it spans three. A one-day range probably holds no sales at all. The Year filter ends at midnight on 31 December, so the old test had to skip the Year format on that day. Moving the upper bound to the midnight after the last day fixes both. The range average becomes 65/3 and a today-only range averages 65. Year always counts today's order, and its span becomes 365 or 366 days. GraphData's DateMonth is only day and month, so points from the same date in different years would probably merge. Adding the year to the key avoids that.

Two smaller fixes come along. For an account with no vendor record, GetOrderByVendorId should return a "Please Contact Administrator" message instead of an empty list. In AddVendorProduct, the make filter tests `objVendorProduct.Model == 0` where it means Make. The Excel import leaves SalePrice at zero and starts `productIds` as null, and both need a look as well.

The tests should pin down each rule without depending on the date. A second vendor's update and POST delete leave price, vehicles and meta rows untouched. An update for a missing component reports "No Product Found". GET deletes and GET order changes give 404 and change nothing. The owner removes the image while a stranger cannot. An .aspx upload is refused and not served. The sales loop includes Year and the one-day range unconditionally.